In the chain bonus window, the popup helper takes a parameter named `gameObject`, which hides the component's own `gameObject` property. Readers can't easily tell which object the comparison uses. The name should say what the argument is, with behavior unchanged.

`ShowPopUp` lazily builds `chainBonusPopUps` from the serialized references. It then walks the array and activates each entry only if it equals the argument, so exactly one popup shows, or none if the object is outside the set. The argument is called `gameObject`, which shadows the inherited `MonoBehaviour.gameObject`. C# resolves the bare name to the parameter, so today's behavior is correct. But anyone reading the loop, or later writing `gameObject` meaning the window itself, can easily get it wrong. Renaming the parameter to `popup` removes the ambiguity. Reaching for `this.gameObject` elsewhere would only paper over it. This fits the same readability tidy-up as renaming opaque locals and replacing magic numbers in neighbouring UI scripts.

Nothing else should change: the comparison logic, the lazy initialisation and the hide-all case for unknown objects all stay as they are. Callers passing the argument by position are unaffected. I should still check that no caller uses a named argument `gameObject:`, since that would stop compiling. A test should pin down three cases: passing each popup activates only that one, and passing an unrelated object or null leaves all three inactive.